Each federation test class defines its own private in-memory leaf provider, and some also define their own parameter stub. FederationExportTests has one, FederationTests has another, and CalculatedFieldTests has a third. The copies have drifted apart in which counters and parameters they record and in how they treat a null field list. I want one shared in-memory provider and one parameter stub that every test class uses, so the fixtures behave the same everywhere and a change to the leaf-source contract only has to be made once.

In FederationExportTests a private sealed Provider keeps an array of TypedColumn. It records context.Parameters from the last CreateFederationData call and returns the columns whose names are in context.DataFields. The schema call returns empty arrays of the same columns. FederationTests has its own copy that counts DataRequests, records SchemaParameters and treats a null DataFields as "all columns". CalculatedFieldTests has a third copy with fixed, replaceable Columns. The filter in the export copy would throw if DataFields were null, while the FederationTests copy tolerates it.

I am moving a single MemoryProvider into the shared helper file next to FederationQueries. It takes its columns in the constructor and exposes them as Columns. It keeps DataRequests, Parameters and SchemaParameters, and filters with the null-tolerant check, so it is a superset of all three copies. I am also moving a TestParameter with a name and type into the same file. I chose this over keeping local classes with a shared base because none of the tests need different behaviour, only different recorded state, and one type that records everything is simpler.

In this file the only edit is to drop the nested Provider and declare orders and customers as MemoryProvider with the same columns and values. Tests that read orders.Parameters should keep working because the field name is unchanged. CalculatedFieldTests now passes its Price/Qty/Product columns to the constructor, so I need to check any code there that reassigns Columns still compiles against a readonly field. Also, the extra fields written on each call should not change any assertion in the existing tests.